The stage-select detail menu reads the current route category in two places, `UpdateStageList` and the scroll-list rebuild, and both are harder to read than they should be. The local that holds the category uses an `i` prefix, which is out of line with the `a` prefix the neighbouring locals use (`aMinID`, `aMaxID`, `aSubPath`). It also carries an explicit cast that seems to add nothing. I'd like both spots tidied so they match the file's local-variable conventions and read cleanly, with no change to which stages or category header appear.

Both methods call `Stages.GetCurrentCategory()` and cast the result to `ROUTE_CATEGORY` into a local named `iCategory`. They then run the same chain of `if` checks to map WOODS, SAVANNA, LAKE and JUNGLE to the ID ranges 1–10, 11–20, 21–30 and 31–40. The second method also builds the prefab path "CategoryNames/UI_Category_{0}" from the category before creating the header UI. The cast is most likely redundant. I'm not touching `Stages`, and C# has no implicit int-to-enum conversion, so the plain assignment will only compile if `GetCurrentCategory` already returns `ROUTE_CATEGORY`. The compiler confirms that either way. The `i` prefix looks like it marks something other than a plain local, while every other local in these methods uses `a`. That mismatch is the real readability issue.

I'm keeping the fix narrow. I rename the local to `aCategory` in both methods, drop the cast, and update every use in the comparisons and the `string.Format` call. The duplicated range logic invites pulling it into a shared helper or replacing the chained `if`s with a switch or a computed offset. I'm deliberately not doing that here. It would change the structure of two methods while the goal is only naming and noise. It would also need its own scrutiny of how unmatched categories should behave. Today any category outside the four leaves both IDs at 0, and I keep that exactly as it is.

Behaviour should be identical. Removing a no-op cast changes no values. `string.Format` on an enum still yields its name, so the header prefab path still resolves the same way, e.g. "UI_Category_SAVANNA". The local is confined to each method, so nothing outside them needs to change. Any other `iCategory` references left in these methods would show up as compile errors.

A test, or a quick manual pass, should confirm three things. Each of the four categories still produces its expected ID range. The category header prefab is still created from the enum name. A category outside the four still yields 0 for both bounds.